The LMAX plug-in no longer builds against the current plug-in API, and its order and datafeed code is among the parts that break. It still asks orders and accounts whether they are simulated through members that have been renamed. It fills order-change event arguments and logs position updates using fields the API no longer provides. It also selects a midpoint opening-price strategy the API does not offer. I want the plug-in to compile and behave the same on the current API. Simulated orders must still go down the simulation path, and every order action must still raise its change notification.

Today the orders part of the plug-in routes each submit, replace and cancel through `order.IsSimulated`. A simulated order goes to the controller's Simulate* method and any other order goes to the live one. After the call returns, it raises `OrderChanged` with `ChangedOrder = order`, whatever the outcome. `CancelAllOrders` branches on `account.IsSimulated`. The class reports `OpenPriceStrategy.Midpoint`. The position-change handler writes an Info log line built from `args.Instrument.Core.Symbol`, `args.Instrument.Id` and several position fields before invoking `PositionChanged`. Those fields are `PositionSize`, `OrderDirection`, `AveragePrice` and `OpenProfitLoss`.

None of this matches the current API. The simulation flag now lives on the account as `IsSimulation`, so an order is checked through `order.Account.IsSimulation`. `OrderChangedEventArgs` identifies the order by `OrderNumber` rather than carrying the order object. The opening-price strategies have no midpoint member. The nearest fit is `NewTick`, where a bar opens at its first tick, and I'll say that in the doc comment. That changes what the plug-in reports, so it needs to be a deliberate choice. I'm not looking for a way to fake a midpoint. The position data is reached through `args.Position`: `Instrument.Symbol`, `Instrument.Id`, `Quantity`, `Type` and `Price`. No open profit/loss field is available to log, so that part of the line goes. The log object now exposes `Trace` with a format string. I'll pass the interpolated text through "{0}" so braces inside symbols aren't taken as format placeholders.

I'm keeping the routing rule and the timing of `OrderChanged` as they are. I'm only swapping the members they read. The alternative would be to stop raising the event until the controller confirms. That is a behaviour change and doesn't belong in an API port. The namespaces `ValbeZa.API`, `ValbeZa.Plugins.Broker` and `ValbeZa.UserInput` are no longer needed here and come out. The same kind of update is happening in the datafeed class. There, `Initialize` stores the connect parameters and reads them through `GetAsString`, and the market log is constructed directly. The cancellation check uses `IsCancellationRequested`, and `UnSubscribe` returns `SubscribeType.None`. Whatever else still references the old names across the project probably needs a look too.

There are edge cases. Reading `order.Account.IsSimulation` means an order without an account now throws before any controller call. Before, only the order itself was read. Whether orders can reach here without an account still needs a look. The position handler still logs before invoking handlers, so a null Position throws and no handler runs. That failure now comes through `args.Position.Instrument` instead of `args.Instrument`, so I'll keep the comment's intent but check that its wording still fits. The Transport parse in `Initialize` still throws when that parameter is missing and net trading support is on. That is unchanged.

The log line moves from Info to Trace, so it will probably drop out of default output. That is acceptable for a per-update position dump, but anyone reading these logs should know.

Tests should pin down a few things. An order whose account is a simulation account reaches only the Simulate* method, for submit, replace and cancel, and a live one reaches only the live method. `CancelAllOrders` follows the account flag the same way. `OrderChanged` fires exactly once per call and carries the order's `OrderNumber`, even when the controller rejects the request. `OpenPriceStrategy` reports `NewTick`. The position handler writes its line and then forwards the same args to subscribers.